Reverse curve reverses curves that are no longer picked. If I click one curve and then another, a plain click replaces the pick, yet Enter reverses both. Re-picking the first curve reverses it twice, so it ends up unchanged. Only the curves still picked at accept should be reversed, each once.

In SelectionSequence_OnSelectionChanged, step 0 only handles e.AddedItems. Each added ICurve goes into m_CurvesToReverse, and e.RemovedItems is ignored, which the existing comment says outright. A plain click that replaces the pick therefore leaves the old curve in the list. On accept, OnAccept calls Reverse on every entry. Clicking first, second, first leaves the first curve in the list twice, so it is reversed twice and the second is reversed once. The comment in OnAccept about double reversal describes this bug.

The fix is to handle e.RemovedItems before e.AddedItems and take each removed ICurve out of m_CurvesToReverse. Removing before adding matters when a replacement drops a curve and picks it again in the same event. Remove takes out only one occurrence, so this relies on removals and additions staying in step with the selection. Both comments become wrong and need updating.

The merge command probably has the same add-only handler over m_CurvesToMerge and should get the same change. Tests should pin two cases. For reverse: first, second, first, then Enter; only the first is reversed, once. For merge: a curve picked and then let go is left out of the merge.